Task progress pushed by the server shows up wrong: a task's progress and its target come out swapped, so a task can read as done or stalled when it is not. Main, daily and weekly tasks on the task page need to show the real progress against the real target.

Both handlers in this file read the task fields from the message in the same order: progress, then target, then statValue, each through msg.GetInt with a rising offset. One handles a batch of tasks in a loop and the other a single refresh. Both then call CTaskManager.GetInstance().FreshTask(taskType, index, target, statValue, progress). FreshTask probably takes progress in third place and target in fifth, which I still need to confirm on its signature. Either way, target and progress arrive swapped. All of them are ints, so the compiler never complained.

I will put the arguments in the right order at these two call sites and leave FreshTask and the message read order alone. Changing FreshTask instead could break any other caller that already passes progress first, so I should check those callers too. This matters beyond the numbers on screen. Any completion check that compares progress with target would give the wrong answer while they are swapped. A test should push a message with clearly different progress and target values through both the batch and the single handler, and check that the task item stores each value in its own field.